Saving user permissions writes a stray permission record for the "All Module" row (module 0). That row should only fill in the per-module rows, never be stored itself. Also, creating the missing default permission rows for a user gives every new row the same ID, which breaks when more than one module is missing.

In the save handler, the branch for the "All Module" row copies its flags onto the module rows. Control then falls through into the using block that opens IMSEntities and saves the current grid row. So module 0 ends up stored as a real UserAceessPermission. Putting that using block on an else of the preceding branch keeps the copy behaviour and skips the save for module 0. I prefer this to filtering ModuleID 0 out later, because nothing downstream should have to know about the row.

When missing permissions are filled in, each new UserAceessPermission is given ID = ModuleID. ModuleID does not change inside the loop, so two missing modules collide. Incrementing it after each use gives distinct IDs. It probably needs to start above the existing maximum, which I still need to check. A test should save with the All Module row set, assert that no permission has ModuleID 0, and assert that each module's access still reflects the copied flags.